Two problems with the objective slots. On a first run, if one of the early objectives in the sequence is disabled, a slot comes up wrong instead of taking the next objective, as a refill would. Separately, a slot that is refilled after the game has been paused can be lost at quit, because the new pick is never saved. Every slot should always hold a valid objective, and every refill should persist across a quit.

The first-run setup resets nextObjective to 0 and then fills each of the three slots with GetNextObjective(1). The refill path uses LoadNextObjective, which moves on to the next pick and falls back to the filler index once the pool runs out. Going through GetNextObjective directly probably skips whatever handling LoadNextObjective does for disabled or missing objectives, so an early sequence with isEnabled set to false does not get passed over. I could patch GetNextObjective to handle this, but LoadNextObjective already covers the case, so first-run setup should call LoadNextObjective as the refill path does. With objective 1 disabled, the slots should then be 0, 2 and 3.

On the second problem: when CheckForCompletedObjectives refills a slot, it sets activeObjectives[i] but never sets saveRequired. If a pause has already cleared the flag, the quit handler has nothing to write. Setting saveRequired = true right after the refill fixes this. A test should complete slot 0, pause, let the coroutine refill the slot, quit, and then check that objectives_activeOne holds the new index. Running the first-run test needs a beforeStart hook in the test helper.